When a player runs out of lives and then gets lives back some other way, such as trading dominos for lives in the store, the countdown to the free twenty lives keeps running. The next time the lives run out, the player can get the free lives early, or at once, instead of waiting the full time. Lives regained by any route should end the countdown, so every new outage waits the full interval.

Today SetLives starts livesCounter only when lives drop to zero or below and the counter is still 0. The only place that clears it is the free-lives grant, where SecondsPassedSinceLiveCounterLaunch sets livesCounter to 0 before SetLives(20). Any other gain, such as a store trade, leaves the old timestamp in place. The next loss therefore measures from the first outage. I'll put the reset inside SetLives itself: a positive count clears livesCounter, and a non-positive one starts it if it is unset. Resetting at each caller, like the store trade, would miss other routes. That also makes the explicit clear in the grant path redundant, so I drop it.

The existing rule test has to drive a real trade. It starts a level, opens the store, and sets enough dominos. It shifts the counter back so that a second loss is seen not to restart it. It then presses the store item and Trade, and checks for 9 lives and livesCounter at 0. Losing all nine afterwards should show a countdown started within the last couple of seconds. The existing check that a due countdown still grants twenty stays.